DTD parsing loses information. Any non-ASCII character in the DTD text comes back as '?'. A declaration that is indented or has trailing spaces is not recognised. A line that holds a single token with no space, such as a bare "<!ELEMENT" whose rest sits on the next line, throws. These DTDs should parse without loss and without crashing.

Right now the parser turns the text into bytes with Encoding.ASCII, so every non-ASCII character is already '?' by the time the StreamReader reads it. Switching to UTF-8 fixes this, because StreamReader decodes UTF-8 by default and no reader setup has to change. The loop also takes lines raw. Leading whitespace means Substring(0, 2) never matches a declaration opener, and trailing spaces are kept. I'll trim each line as it is read, using ReadLine()?.Trim() so the null at end of stream still ends the loop.

The keyword comes from line.Substring(0, line.IndexOf(" ")). When a line has no space, IndexOf returns -1 and Substring throws. In that case the keyword should be the whole line. A line that grew by appending continuation lines with "\n" can still lack a space, so this fallback matters there too. Tests should pin down a DTD with an accented name surviving the round trip, an indented ELEMENT being picked up, and a spaceless line not throwing.